Boid has a few throwaway locals that only feed a single call: the random start direction passed to the Movement coroutine, and the player's coordinates used for the Worm breach check. They add noise. The code should be tidied with no change in behaviour, and any comments elsewhere that cite Boid line numbers should stay correct.

Two spots in Boid hold temporaries used exactly once. On start, `ingoal` stores `Random.Range(1, 5)` only to pass it to `Movement`. In the Worm breaching branch, `playerX` and `playerY` copy `current.x` and `current.y` only to build `playerTile`. I'm inlining each of them. The random start direction is still 1 to 4 because the int overload excludes the upper bound, and the existing comment there stays. `playerTile` still takes the same coordinates and is compared to `wormTile` as before, so `HitFlash` fires under the same condition. I'm not trying a larger refactor of the tile check, since the point is less clutter, not new logic.

This removes three lines above the section of `Movement` that waits while a hit clip plays. That shifts the line reference in the animation library comment from Boid.cs:316-321 to 313-318, and I'm updating it together with this change. No new behaviour needs a test. Existing Worm breach damage and the start direction should be checked to see that they act the same.